The side-progress event screen cannot supply its own updater for the event header, unlike the collection event screen. Shared code that refreshes the event main header has no way to get a header updater that fits side-progress events. Each event main screen should be able to provide one for its own header.

This screen keeps an EventMain property and exposes HeaderShown, but nothing on it builds an object that can update the header. The collection screen is getting a CreateHeaderUpdater method that returns an EventMainHeaderForCollection bound to EventMain.header, typed as IEventMainHeaderUpdater. I mirror that here with EventMainHeaderForSideprogress so callers can ask either screen for an updater in the same way and not branch on the screen type. I create a new updater on each call and pass it EventMain.header, which keeps it tied to the header that currently exists rather than a cached one. That does mean EventMain has to be set, presumably through Init, before anyone calls it. Whether CreateHeaderUpdater also belongs on IEventMainController still needs a look.

I use fully qualified UserInterface.MovieClips names here so the file does not need a new using directive. While I'm in this file, I'm dropping the unused using Utils, and doing the same in the other screen file. A test should confirm that the returned updater is the side-progress type and that it holds the same header object as EventMain.header.